The Visual Studio integration's check for whether an exception is DotVVM-related misses most real DotVVM exceptions. Namespaces and type names are written "DotVVM", but the check only matches lowercase "dotvvm". Any casing of "dotvvm" in the exception text should count.

Right now IsDotvvmRelatedException returns false for null and otherwise calls Contains("dotvvm") on thrownException.ToString(). That text holds the message, the type names and the stack trace. Contains is case-sensitive and ordinal, so a stack frame like "DotVVM.Framework..." never matches. Only text that happens to contain the lowercase form, such as a file path, gets through. The doc comment even admits that "DotVVM.Foo" alone does not match. That is exactly the behavior we don't want, so the comment has to be rewritten along with the check.

I'm switching to IndexOf with StringComparison.OrdinalIgnoreCase and testing for >= 0. Lowercasing the whole string first would allocate another copy of a possibly long stack trace, and a culture-aware comparison is unnecessary for an ASCII token. The Contains overload that takes a StringComparison may not exist on the framework this extension targets, so IndexOf is the safer choice. Null still returns false. A test should check that an exception whose type or stack trace mentions "DotVVM.Foo" is recognized, that an uppercase "DOTVVM" message also matches, and that an unrelated exception does not.